The campaign manager has three bugs. OnCampaignCompleted is never created, so subscribing to it or raising it fails. When the vote is cancelled and the campaign starts locally, the code resets the state of client id 1, which is not necessarily the local client. For Jenny, every repeat achievement of a maintainable task adds another MaintainableAchieved subscription, so later achievements are reported several times. Completion notifications should work, the local client's own state should be the one reset, and each maintainable achievement should be counted once per event.

The manager declares most of its subjects with an initializer, but OnCampaignCompleted is a bare field. Unless something else assigns it, it stays null, and any subscriber or OnNext call throws a null reference. The fix is to give it the same `= new()` initializer the neighbouring subjects use. I should still check whether other code assigns this field elsewhere. If it does, that assignment would replace the instance, and anyone who subscribed before it would lose their subscription.

In the cancel-vote path, the code calls ClearVote, raises OnCampaignVoteCancelled, and then writes `_clientStates[1] = ECampaignState.Waiting` before TriggerCampaignStart. The literal 1 is the problem. Netcode client ids are assigned by the server, and the host is usually 0, so this resets a different or nonexistent entry and leaves the local client's real state stale. Using NetworkManager.Singleton.LocalClientId fixes it. Other clients' entries still stay as they were, and I'll update the comment to match.

The Jenny branch subscribes to CampaignTasks[stage.Key].MaintainableAchieved every time a stage is achieved. A maintainable task can be achieved again and again, and each time the Jenny branch adds one more subscription. After n achievements, a single MaintainableAchieved emission calls AddTasksAchieved n times. I could dispose and resubscribe each time, but that needs a per-key disposable map, and the subscription handler already reads taskKey from the emission, so one subscription per key is enough. A HashSet<int> of subscribed keys, guarded with `Add`, does this simply. The existing AddTo(this) still handles disposal. One edge case: if the manager is reused across campaigns and CampaignTasks is rebuilt, the set would block subscribing to the new task objects. So I need to check where CampaignTasks is reset, and probably clear the set there too. The non-Jenny path keeps its `?.` on LocalPlayer, and the Jenny check dereferences LocalPlayer directly, as it already does.

Tests should cover three things. Subscribing to OnCampaignCompleted and raising it must not throw. Cancelling the vote must reset the entry for LocalClientId, not key 1. Achieving the same maintainable task several times as Jenny, then emitting MaintainableAchieved once, must call AddTasksAchieved exactly once.